The check in TubeController that decides whether a full tube holds only one colour uses names like tempBallSeq1 and tempBallSeq. These do not say what is compared. The names should read as the ball colours they hold, so the check is easier to follow. Its behaviour must not change.

When IsFull() is false, the check sets result to false. Otherwise it reads CurrentChildIndex from the ObjectSequence on the first child of positions[0]. It then walks positions from index 1 and sets result to false, breaking out, at the first ball whose index differs. That index is effectively the ball's colour, but the locals are called tempBallSeq1 and tempBallSeq. The "1" suffix suggests a second ball, even though the value comes from index 0. I'll rename them topBallColor and ballColor. The Lyfoes code that calls GetFirstBallSequenceIndex gets the same treatment, so both files describe a ball the same way.

This is a rename of locals only. The uint types, the loop bounds, the != comparison and the early break all stay the same, so behaviour cannot drift. I'm not renaming the public methods or ObjectSequence members, because that would touch every caller. No new test is needed. Any existing check should still pass for a full uniform tube, a full mixed tube and a tube that is not full.